Code that uses the image resources for an eraser icon and a plus-bar icon does not build, because the image resource class provides no such images. The artwork for both is missing. Both should be available now so that dependent UI compiles and shows a harmless blank icon until the real art exists.

The image resource class currently exposes bitmaps only by pulling named objects from the resource manager and casting them to System.Drawing.Bitmap. There is no entry for an eraser or a plus-bar image, and I have no art to embed, so going through GetResourceManager().GetObject the way the other members do would only return null and fail at first draw. Instead, Eraser lazily creates a single empty 16 by 16 Bitmap, caches it in a static field, and returns it. PlusBar simply returns Eraser, so both share one object rather than allocating two blank images.

There is a catch: callers all receive the same instance, so anything that disposes or draws on it affects everyone. The call sites still need checking for that. The lazy initialisation is not thread-safe, but at worst it creates an extra blank bitmap. A test should confirm that both properties return a non-null 16 by 16 bitmap and that repeated calls return the same reference.